The "check" operations in this service, CheckNeededDeploy and CheckNeededReorganization, do exactly what their real counterparts do: they call the build manager with the same arguments as DeployWorkflowRuntime and CreateDatabase. So asking whether a deploy or reorganization is needed actually runs one. The checks should only report whether the work is needed, and the doc comments should describe how each pair differs.

Right now DeployWorkflowRuntime and CheckNeededDeploy both call BuildManager.Instance.DeployWorkflowRuntime with the target model, the platform descriptor from GetCompatiblePlatformDescriptor, and true as the last argument. CheckNeededReorganization calls ReorganizeDatabase with true as well, and its comment says it makes the same call with the same arguments as CreateDatabase. The doc comments even record this sameness as intended. That is the bug. The check methods exist as separate entry points, so the trailing boolean is probably the "do it" versus "just check" switch on the build manager calls. With true everywhere, a check has real side effects. I still need to confirm in BuildManager that the parameter means "execute" rather than something else.

The fix is to pass false from both check methods and leave DeployWorkflowRuntime and CreateDatabase passing true. I'm not adding a flag to the public methods or merging each pair, because callers already pick an operation by name and that API should stay as it is. PrepareOutput and the descriptor lookup stay the same in every method. The three doc comments need rewriting to say what actually differs: the last argument, true for the real operation and false for the check. A test should confirm two things. The check methods must return the build manager's answer without deploying or reorganizing anything. The non-check methods must still pass true.